Loading images or extracting them from archive and comment files creates Bitmap objects that are never released. During long extractions or many loads, GDI handles and memory pile up, which can slow the app or make it fail. Each temporary bitmap should be freed once its contents have been appended.

Right now, in the image-file branch and in the loop that extracts objects from .cmt and similar files, each decoded bitmap is passed to Append and then simply dropped. The method that splits a tall image into numbered pieces also builds a work_bitmap that nobody releases. Over a long extraction with Application.DoEvents in the loop, these undisposed GDI+ objects probably build up until the finalizer catches up. I assume Append copies what it needs, such as a resized version, and keeps no reference to the bitmap it is given. That needs a check, because if it keeps the reference, disposing it would break the list.

The fix is to call Dispose right after each Append block. In the split method, work_bitmap may just be the same object as the incoming bitmap. I dispose it only when it is a distinct copy, since the caller still owns the original and frees it itself. I prefer explicit Dispose to using blocks because that fits the existing code style and the conditional ownership of work_bitmap. The same cleanup is also needed in the snapshot and OCR preview code. A test should load many images in a row and check that the list still shows them correctly, with no ObjectDisposedException.